Stacking the selected compounds with the stack shortcut spreads them out wrongly: after the first two, every compound lands on the same vertical offset instead of its own step, and the graph is not put into stacked mode. Also, clicking a sample in a compound group header's judgement strip does nothing.

In the key handler, the loop over UIManager.Instance.CurrentSelectedCompounds only assigns Y_Align when it is still zero. Once one item gets a non-zero offset, every later item reuses it, so the stack collapses onto one level. I'll assign 10000 * i on every pass so each selected compound gets its own offset. I'll also set stack_graph to true there, because the stack_graph flag is probably what tells the drawing code to honour the offsets; how it is reset elsewhere still needs a look. A test should select three or more compounds and check that their Y_Alignment values differ step by step.

The CompoundSampleJudgementStrip inside a group header isn't wired to CompoundSampleJudgement_SampleInvoked, so its clicks are lost. I'll add a Loaded handler on the header panel. It finds the strip among the panel's children and subscribes it. I unsubscribe first because Loaded can fire again when templated headers are virtualised and reloaded, and I don't want duplicate handlers. The panel's markup still has to point its Loaded event at this handler. First() throws if no strip is present, which is acceptable if the template always contains one.